The trigger messages server misbehaves in three ways. Two state-change requests arriving close together can each start their own processing loop, so start and stop operations can overlap on the receiver. Enabling broadcasting while it is already enabled starts listening again on top of the existing session instead of restarting it cleanly. Outgoing trigger messages go to the default port plus one, not the configured trigger port, so receivers on a custom port never get them. Requests should be handled one at a time, re-enabling should restart cleanly, and sends should use the configured port.

Right now each call enqueues the requested state into `_stateChangeRequests` and then checks `_isProcessingChanges`. That flag is only set to true inside `StartRunningReceiverStateQueue`, and only after the fire-and-forget task starts running. Two calls in quick succession can both see it false and both launch a loop. There is a second gap at the end of the loop: the last failed `TryDequeue` and the reset of the flag to false are separate steps. A request queued between them might see the flag still true, start nothing, and sit unprocessed.

My fix is to guard both ends with a single `_stateLock`. On the enqueue side, I read the flag and set it to true in one locked step, and only the caller that flips it launches the loop. On the dequeue side, a small helper tries to dequeue under the same lock and clears the flag in that same critical section when the queue is empty, so the loop no longer resets it after exiting. An enqueue and its flag check either happen before the loop's final locked check, in which case the loop picks the item up, or after it, in which case the caller sees false and starts a new loop. The loop's own assignment of true can stay, because it is redundant but harmless. Coalescing to the newest request and the call to `SetBroadcasting` remain in the loop body. I am not swapping the queue for a semaphore or channel, because the existing queue plus a flag only needs atomicity at these two points.

In `SetBroadcasting`, enabling while `_lastReceiverState` is true currently calls `StartBroadcastListening` again without tearing anything down. I will first detach `OnDataProcessed` and await `receiver.Abort()`, matching the existing order of detaching before aborting. This relies on `_lastReceiverState` reflecting whether the receiver is really listening, which I probably need to confirm where it is updated.

For sending, the target changes from `DEFAULT_TRIGGER_PORT + 1` to `triggerPort`. Tests should check that concurrent requests start exactly one loop, that a request racing the loop's exit still gets applied, that enabling twice aborts before listening again, and that sends go to the configured port.